The recordings search in MyPhoneServer.Common no longer compiles against the current recordings query API. The query method has renamed several parameters and dropped others. The participant DN type coming back from the converter is also no longer the type that RecordingParticipant.DNType expects. Recording lookups for the current extension need to build and behave as before, with the same filters applied.

The recordings handler calls the query with named arguments that the method no longer accepts. These are searchType, callHistoryId, currentExtension, from, to, filter, typePrefix, isArchived and anyId. I'll map each surviving argument to its new name. currentExtension becomes visibleToDn, still fed client.UserID, since that is the extension whose recordings we want. from, to and filter become fromParticipant, toParticipant and anyParticipant, each still built through ConvertPartFilter. isArchived becomes archived. searchType, callHistoryId, typePrefix and anyId were only ever passed as null or default, so they can go without any change in behaviour. The call-type filter, after/before, personalOnly, transcription, offset, limit and the cancellation token stay as they are. I need to check that the new parameters still default to "no filter" for the values we now omit.

EndpointTypeToDNTypeConverter.Convert no longer returns DnType directly, so I'll cast its result to DnType when filling the participant. That relies on the two enums sharing numeric values, which I still need to confirm. Other handlers in the project also need small type fixes at the same time: explicit generic arguments, a typed null, and GetValueOrDefault on a nullable id.

A test should run a recording search with From, To, Filter and IsArchived set. It should confirm the same recordings come back, restricted to the caller's extension, and that each participant's DNType is correct.